The GuildWarBattleCanvas setup wires its texture-loading callbacks to private methods with meaningless names (ddr, dds, ddt, ddu, ddv, ddw). When you read the canvas initialization, nothing tells you which callback fills which element. You have to jump to the partial class to find out that, for example, ddv sets the slider background and ddw sets the slider thumb. The wanted outcome is that each callback name says which element and which texture it assigns. The intent of the setup code should read directly, in line with the naming other canvases are moving to. Behaviour must not change.

The canvas initialization loads six textures through ResourceCache.Load, each with a ResourceCallback wrapping a LoadCallback. These are the two guild art images ("guild_ic_a05"), the two guild name images ("hero_name"), and the slider's background ("scroll_guard_2") and thumb ("scroll_guard_1"). The handlers live in the other half of the partial class. Each one casts the loaded object to Texture2D and stores it on one field: DrawTexture_Guild1_art, DrawTexture_Guild2_art, DrawTexture_Guild1_name, DrawTexture_Guild2_name, HorizontalSliderFixed.Texture, or HorizontalSliderFixed.TextureThumb. The mapping is right, but names like ddr and ddw hide it. The same resource key is used twice, once for each guild, so the file name alone does not tell you which element a callback belongs to.

The fix is a pure rename. Each handler gets a name of the form On<Element>Loaded: OnGuild1ArtLoaded, OnGuild2ArtLoaded, OnGuild1NameLoaded, OnGuild2NameLoaded, OnSliderTextureLoaded and OnSliderThumbLoaded. I could have swapped the named methods for inline lambdas that assign the field. That would read well here, but it would break the method-group shape the other canvases still use. It would also make the handlers harder to find from elsewhere. Sibling canvases are taking the same step: ShroomsDealerAddGoldCanvas and OnlineCanvas use OnSliderTextureLoaded, OnSliderThumbLoaded and OnDrawTextureLoaded. Reusing those names keeps the convention consistent. The slider handlers here do the same job as theirs, so they get the same names.

The rename has to land in both partial files at once. The declarations in the callbacks file and the references in the setup file must agree, or the build fails with an unresolved method group. The handlers are private and belong to this class. Other canvases that happen to use the same new names are separate types, so nothing collides. I still need to search the project for any other reference to the old names in GuildWarBattleCanvas, such as a second place that reloads a texture with ddr, so that nothing is left pointing at a removed method.

Signatures and bodies stay as they are. Each handler still takes the UnityEngine.Object and the ResourceCallback and still does only the cast and the assignment. The resource keys, the ScaleMode, Rotation, HandleClick, ParentRect and the slider's Value and MaxValue also stay untouched. The load pattern is unchanged too: the immediate return value is assigned as well, and the callback overwrites it later. So runtime behaviour should be identical, whether the resource loads at once or arrives later.

There is one edge to watch. Guild1 and Guild2 request the same key, so a wrong pairing would be easy to miss by eye. I need to check that OnGuild1ArtLoaded is attached to the Guild1 art load and assigns DrawTexture_Guild1_art, and do the same for the Guild2 and name handlers. The compiler will not catch a crossed pairing, because every handler has the same signature.

A test can't see names, so what it should pin down is the wiring. After each load callback fires, the matching element should hold the delivered texture. Guild1 art and Guild2 art should each receive their own load, and the slider background and thumb should not be swapped. Beyond that, a successful compile of both partial files is the main check that the rename is complete.